Across the quality-control UDO forms (acceptance quality limit, complaint reason, complaint group), OnFormDataUpdateBefore keeps the current form in a field and never releases it. The after-update handler is expected to use it and release it. When the update is cancelled, that handler never runs, so the COM form reference leaks. Cancelled updates should leave no unreleased form behind.

Right now OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in tempForm and builds tempUdo from it. It then calls LoadToFormBeforeUpdate. The comment says the form is deliberately not released, because OnFormDataUpdateAfter writes back into the same form. That only holds when the update goes ahead. Two paths cancel it with SetBubbleEvent(false, ...): LoadToFormBeforeUpdate returns false, or an exception is caught. On those paths the after handler probably never fires, so nothing ever releases tempForm.

I'll call Core.DI.Tools.Memory.ReleaseComObject(tempForm) on both cancel paths, right after SetBubbleEvent. I'm not releasing in a finally block, because that would pull the form out from under OnFormDataUpdateAfter on the success path. In the catch, tempForm may still be null if the failure came early, so ReleaseComObject needs to be checked for null tolerance. In one handler the failure branch is a braceless if, and it has to gain braces so the release stays inside the condition. I'll also update the comments to match. A test should check that the form is released on a cancel and left alone when the update succeeds.